When odds (O1/O2/O4/O5) are selected in the data download dialog, the main form's download does nothing with them. Today it handles types such as HR but never fetches odds. Picking odds should download and save them for the race currently chosen on the main form, using that day's saved RA data. If the RA for that date is missing, the status line should say the odds could not be fetched and a failure message should appear. Users should never see odds reported as fetched when they were not.

The main form's Download(dataTypes) looks at each selected data type and passes a label and a delegate to a helper Download(name, action). HR, for example, builds an OB12Class from raceDate, RaceLocation and RaceNumber, then downloads and saves it. Nothing checks the O1, O2, O4 or O5 flags, so selecting odds has no effect. OB30Class needs the meeting round and the meeting day as well as the date, venue and race number. I would rather not pass zeros as HR does. I'll read both values from the saved RA for the race date: a RACEClass for raceDate, then Load(), then RADate.GetRARaceLocation(RaceLocation), then RaceTime and RaceDay. One branch covers all four flags, since a single OB30 download gets them together, and it reports under the label "O1/O2/O4/O5".

When the RA file for the date is missing, loading or looking up the location should throw inside the delegate. The helper probably turns that into the "を取得できませんでした" status and a message box titled "… の取得に失敗しました". That needs checking against its catch path, because the test depends on exactly that text. Also, the same download that fetches RA and SE should leave a usable RA before the odds branch runs. The odds branch comes after the RA branch, so that should hold.

For the test, statusL has to become internal so its text can be asserted. The failure path opens a modal box, so the test sandbox needs a helper that closes modal dialogs on a timer and returns their captions. The test should check two things. A combined RA, SE and O1 download writes OB30 files for Tokyo race 11 and reports success. After the odds and the RA file are deleted, an O1-only download writes nothing to the O1 folder, reports failure, and shows exactly one failure dialog.